Under Mono, any send over the DBridge2Net pipe connection fails. Flushing the staged buffer throws PlatformNotSupportedException after the data has been written. The bridge needs to run outside Windows too. On Windows, Flush must still wait until the peer has read the data.

Flush writes the staged bytes with connection.Write and then calls connection.WaitForPipeDrain. The finally block always resets the buffer position, so a failed send drops its partial data. On Mono, WaitForPipeDrain throws PlatformNotSupportedException. The data is already written, but Flush still ends in an exception, so every send looks like a failure. I could catch that exception. I prefer to check Environment.OSVersion.Platform against PlatformID.Win32NT and call WaitForPipeDrain only there. That says clearly that draining is a Windows-only guarantee, and it avoids throwing on every flush. The doc comment should say the wait happens on Windows only.

The reading side has a matching Mono quirk. A closed peer gives 0 bytes while IsConnected stays true, so the read loop needs a similar platform check there. Otherwise it probably keeps reading zero bytes and never reports the closed connection. Tests should show three things: Flush on non-Windows writes and resets bufferPos without throwing, Windows still drains, and a failed write still clears the buffer.